Several pages misbehave once more than one person uses the system. The page methods behind the events list, the audio list and the PDF/CSV export answer anyone, signed in or not. WAV exports by different users at the same moment share working files and can get the same output name, so one user may receive another's audio. The audio list also shows an artist such as "Q&A <Live>" wrongly. Callers without a session should get "Please sign in.", each simultaneous export should produce its own file with exactly its own spans, and artist text should display as typed.

Today the events page and the new audio list expose BindXMlDataToList, and the events page exposes the PDF/CSV export methods, all as plain WebMethods without session access. The sign-in check lives in Page_Load, and page methods never run Page_Load, so these calls go through for anyone. I am giving each of them session access and an explicit check for Session["UserId"] that throws "Please sign in.". That message then reaches the caller as a PageMethodException, which a test can assert on. On the new audio list I also want failures to be thrown rather than returned as a string that looks like data. The test that calls it without a session does not need that to see the refusal, since the session check comes before the try.

The WAV export has two shared resources. Every export cuts its spans into the same /Upload/TempDir folder and deletes that folder afterwards, so two exports running at once overwrite or remove each other's pieces. The output name is built only from the hour, minute and second. Two exports in the same second collide, and so do exports at the same time on different days. I could serialize exports with a lock, but that makes users wait on each other and still leaves the weak name. Giving each export its own temp folder named by a fresh GUID, and naming the output with the full date and time plus a GUID, removes the sharing without any coordination. While I am in the FTP upload, I am wrapping the streams in using blocks and reading the response, so the upload is actually completed and closed.

For the artist column, the test puts "Q&A <Live>" into tbl_Audio.Artist and expects the cell after the title to read "Q&amp;A &lt;Live&gt;". The markup for AudioList.aspx is probably assembled by concatenating column values. I still need to look at exactly where the Artist cell is written and encode it there. The title in that test is plain, so the existing regex match on the player row keeps working.

In this test class, every call into a method that now checks the session has to come from a signed-in browser, so those uses of new Browser(site) become site.SignedIn(). That includes the tests that expect a refusal for a reference outside Upload or a folder outside its base. Otherwise they would fail with "Please sign in." before the path check. AudioList.aspx itself is fetched with a plain browser as before. The export name check becomes a pattern of eight digits for the date, then hour, minute and second, then 32 hex digits, followed by .wav.

The key new test runs four signed-in users in parallel with Task.Run. They export "1,2,3", "2", "1,3" and "3". I expect data lengths of 48000, 14000, 34000 and 14000, matching the span lengths the single-export test already relies on. If the temp folder or file name were still shared, lengths would mix up, or a file would be missing when Keep reads it. Each result is awaited through t.Result, so an exception in any export surfaces.

Elsewhere, the sign-in tests gain a theory covering session-less calls. That includes AudioList_New's BindXMlDataToList and the employee methods. The database-down test can no longer reach EmployeeRegister's methods without a session, so it probably has to exercise Settings' methods, which need none. The login data manager should rethrow MyException with its formatted text instead of returning null.